The player controllers write and read tile ownership in the shared board using bare numbers: 1 for player one, 2 for player two, 0 for an unowned tile. The same literals show up in painting, cooldown scaling and respawn delay, and in the bot, tutorial and laser code as well. Any mismatch goes unnoticed and silently breaks scoring and timing. I want every place that marks or counts tiles to use one shared, named definition of these ownership values, with gameplay behaving exactly as it does now.

Right now PlayerOneController stores ownership as literals. When it paints a floor tile without the trophy, it sets BoardController.board at the current cell to 1. When it holds the trophy, it resets the cell to 0. The cooldown update calls BoardController.countTile(1) twice, once for moveCooldown and once for moveInitialCD, and the respawn coroutine calls it again to scale playerRespawnTimer. PlayerTwoController does the same with 2. The bot, the how-to-play controller and the laser collision code also write 0. Nothing ties these numbers together except the comments.

I plan to route every one of these through named constants in GameCons: OBJECT_ONE, OBJECT_TWO and OBJECT_ZERO. GameCons already holds the shared tuning values such as cdMult and playerRespawnTimer, so it is the natural home. In the tutorial controller I can use its existing PLAYERID in the countTile call, since the comment there says it is 1. That field probably exists on the base PlayerController, but I'll check. I'm deliberately not changing the type of the board array or the signature of countTile, because that would ripple much further. The constants must keep the values 0, 1 and 2 so the board stays compatible with whatever else reads it, such as scoring or win checks. Those readers still need a look for leftover literals.

A test should show no behaviour change. Painting should still produce the same board values. countTile for each player should return the same counts. The cooldown, the respawn delay and its 0.15 lower clamp should come out identical for a given board.